When a fighter dies, the death animation does not play through once and stay done. It keeps getting started again, so the fallen character never settles. The death sequence should play a single time per fighter.

Right now `Dead()` declares `allowReload` and `allowDeathPlayer` as locals and sets them to `default(bool)` at the top of every call. The `isTrunks == True && !allowReload` guard is therefore always true on entry for Trunks, and `PlayerAnim.Play(DeadAnim)` runs again whenever the coroutine is started. Any assignment later in the body that is meant to block a repeat is lost when the call ends. I will move both flags onto the `Player` instance as private fields, so that once a flag is set it holds across later calls. Resetting the locals more carefully would not help, because the guard needs memory between calls.

I still need to check every place that sets these flags and starts `Dead()`, to confirm that the first call sets them. A test should let the death play through, force the animator to "Empty", wait, and check that it stays "Empty". `InvokeAnim` has the same kind of repeat, with `Invoke` inside `Update`, so it belongs to the same fix.